The section dataview still inherits from and joins against the old `Cms*Entity` types. The entity model now uses the shorter names `Part`, `PartType` and `Article`. The dataview should follow that model so the whole data layer uses one set of entity types and the project builds consistently.

Right now `PartDataview` derives from `CmsPartEntity`. Its three left joins name `CmsPartTypeEntity` for `cpt`, `CmsArticleEntity` for the cover article `cca`, and `CmsPartEntity` for the parent `pcp`. The new services are written against the renamed types. `PartServiceImpl` queries `Part`, and the article service queries `Article`. `ArticleDataview` and `PartTypeDataview` are being moved to `Article` and `PartType`. If this dataview stays on the old names, it either fails to compile or keeps a second parallel model alive.

The change itself is narrow. I swap the base class and the three `Type` arguments in the joins. The aliases and join expressions, such as `cpt.Id==cp.CmsPartTypeId` and `pcp.Id==cp.ParentId`, stay the same. That only works if `Part` keeps the same column names, and I should confirm that. I also need to look for any other references to the old entity names elsewhere. A test should check that the section dataview still resolves the part type, cover article and parent joins. The parent should stay null for top-level sections.